In the cache helper, three methods keep a local variable named `list` for the collection of tracked cache keys: the two that add an entry and the one that clears everything. The name says only that it is a list, not that it holds the keys stored under `CachedKeyCollection`, so a reader has to trace where it comes from. Give it a descriptive name so the key-tracking logic reads clearly. Behaviour must not change.

Inside `lock (_KeyListLock)`, three methods each build a `List<String>` called `list`. Two of them add a key: they fetch the stored collection through `GetData<List<String>>(CachedKeyCollection)` when it is not null, append the key if it is missing, and write the list back with `_Cache.Set(CachedKeyCollection, list)`. The third walks the same collection and calls `_Cache.Remove` for each key. The logic is fine. The problem is only that `list` tells a reader nothing about what the variable holds.

I am renaming the local to `cachedKeys` in all three places, because it states exactly what is in it: the keys that have been cached. I considered pulling the repeated fetch-or-create block into a shared helper, or dropping the duplicate `GetData` call. Either would change more than a readability fix should, and the second would change how often the cache is read. So the structure, the null check and the double fetch stay as they are, and the rename is applied the same way at each site so the three blocks still look alike.

The variable is local to each method, so no callers or other files need to change. I need to replace every use in each block, including the `foreach` in the clear method and the final `Set` calls, or the code will not compile. No new test is needed. The existing tests should still show that keys are tracked without duplicates and that clearing removes every tracked key.